Billing has several faults. Patient search only matches the exact case typed, so "op" does not find patient number "OP2". A cleared or fractional discount ("", "12.5") crashes Add or the discount total. The stock check at save ignores tablets already sold, so a batch can be oversold. Lines with their own discounts get their tax recorded from the shared discount. If printing fails, the stock decrement stays and a retry sells everything twice. Some database connections are never closed. All of these should just work: correct stock, correct totals, a safe retry.

The search in searchPatientnames takes a prefix of each row's name, patient number and phone text and compares it to the typed text with plain equality. Names are normalised to a leading capital elsewhere, which hides the problem for names. Patient numbers can hold letters in any case, though, so "op" never matches "OP2". Lower-casing both sides of each of the three comparisons fixes it and leaves the prefix logic alone. The patient list screen does the same comparison and needs the same treatment so the two searches agree. The doc comments that promise case-sensitive matching have to be reworded.

For discounts, the add-medicine path calls float.Parse on Discount_Text, which throws when the field is empty. The comment already admits that only Start and AddBill fill in "0". The simplest fix matches AddBill: if the text is empty, set it to "0" before parsing. In discountcalc, int.Parse throws on both "" and "12.5". I'll parse once with float.TryParse into a local percentage, which gives 0 on failure. That value drives both the multiplication and the 100% check, so a fractional percent reduces the total correctly and a cleared one leaves it unchanged.

The save loop only sells a line when the batch's stored Quantity is at least the billed quantity. Sold_Tablet is cumulative, though, so after earlier sales the real remaining stock is Quantity minus Sold_Tablet, and the check lets a line through that exceeds what is left. I'll compare the remaining amount instead. In the same loop the per-line tax is always recomputed through discountcalcReturn with the shared percent. When the discount type is IndividualStock, the row's own entry in DiscountArrayNumber_Add should be passed to discountIndividualcalcReturn so the stored tax reflects the discount actually applied. The add path branches on "!= NonIndividualStock" while this one tests "== IndividualStock", so I still need to check which DiscountType values can occur and whether the two conditions agree.

The print path is where retries go wrong. Sold_Tablet is written to the database per line before printing, and the catch only re-enables Save. Any exception during print or save therefore leaves stock already decremented, and the next click adds it again. Rather than moving all the writes after printing, which would restructure a long block, I'll record which indices were actually sold and, in the catch, subtract their quantities and write the totals back through MarkMedicineAsSoldOut. I'll also clear _Temp_Med_Data, _BillData and _PatientData, which probably collect this bill's rows for saving, so a retry doesn't duplicate them, and I'll log the exception instead of swallowing it.

Several helpers open an SQLiteConnection and never close it. MarkMedicineAsSoldOut is one, and it now runs again during rollback, so leaving handles open there is worse than before. I'll close the connection after the query or update in it, in the supplier lookup and in both import routines. The delete path in the patient list gets the same fix.

Tests should check the following: searching "OP" shows the OP2 row; a cleared discount still lets a line be added; a 12.5 discount gives the expected total; billing more tablets than remain after earlier sales leaves Sold_Tablet unchanged; and with printing made to fail, Save stays active, the summed Sold_Tablet is 0, and a second save stores a single bill with the right total.